The index node code is hard to maintain because almost everything has a one-letter name. The node base class is `bl`, the owning index is referred to as `h` in some places, and node operations are all called `a`, `b` or `c`. Which one searches, adds, removes, splits, iterates or writes depends only on the argument list. Reading or changing the binary tag index means tracing overloads by hand, and the wrong overload is easy to pick. Node types and their operations should have descriptive names. Search, persistence and splitting must behave exactly as they do now.

Today `BinaryTagIndex` keeps its root as a `bl`, stores and loads nodes as `bl`, and talks to them only through overloads of `a`, `b` and `c`. `root.a(value, condition, map, getTag(), token)` is a search. `root.a(map, getTag(), condition)` collects all ids. `root.a(id, value)` adds and `root.b(id, value)` removes. `root.b()` is the size that is checked against 511. `root.c()` produces the split result `j`. `root.a(forward, values, startsWith, filter)` returns an iterator, and `node.a(BON, output)` writes a node. The leaf `g` and the branch `bz` override these with the same opaque names. Inside them, `a(object)` is the key lookup, `a(int)` removes an entry and `a()` tells branch from leaf. It is unclear from the names alone what any call does. That is the whole problem: nothing is broken, but every edit is risky.

I am renaming the base class to `AbstractBasicLayer` and giving each operation the name of what it does: `search` for both query forms, plus `add`, `remove`, `size`, `split`, `iterator` and `write`. In the subclasses the helpers become `isInnerLayer`, `indexOf`, `insertEntry`, `removeEntry`, `searchRange`, and the static array helpers `insertAt`/`removeAt`. I keep both query forms under `search`, because their parameter lists differ clearly and both really are searches. Wherever one name covered unrelated operations, I split them apart. The worst case is `a(int)` next to `a(object)` in `g`: an int argument picks the remove-entry overload, while a boxed key picks the lookup. After the rename they can no longer be confused.

The index class itself needs only the type swap in its fields, the `storeNode`/`getNode`/`loadNode` signatures and `WriteNodeTask`, plus the call-site renames. In the token-listener path it builds a node with `c()` and searches it. `c()` is probably just an accessor for the root, so I use `root` directly there. I will confirm that `c()` does nothing else before removing the call. The one-letter `a(token)` used to turn a token into a key becomes `convert`. The other `a(File)` method, still called from the directory-moving code, keeps its name for now. I am keeping the scope to the node hierarchy.

Other places have to follow. `bz` gets the base-class change, takes `BinaryTagIndex` instead of `h` in its constructors and `getOwner`, and resolves children through `getNode`. `g` gets its overrides renamed. The split result `j` and the range holder both have fields typed as `bl` that must become `AbstractBasicLayer`. The cast to `h` in the directory code becomes a cast to `BinaryTagIndex`. Every other subclass or caller of `bl` still needs a look so nothing keeps calling a name that no longer exists.

Behaviour must not move. The split still happens when `size()` exceeds 511. The two halves still go through `storeSplit`, and the new `bz` root is built from `split.c`, `split.e` and `split.d`. Root changes are still stored under id 0. The write path still tags a node as `BRANCH` unless its type is exactly `g`, then calls `write`. Since `bz.write` calls `base.write` before writing child ids, the on-disk order is unchanged and existing index files still load.

A test should insert enough distinct tokens to push the root past 511 entries and then check that search still finds every id. It should check that `getMinToken` and `getMaxToken` return the extremes, and return null on an empty index. It should also flush, reload from the directory and search again, so the persisted format is shown to round-trip exactly as before.